Across the SOSTAT service tests, every place that has to run work inside a transaction repeats the same block: open a connection, begin a transaction, assert that the work returned success, then commit. It appears in the dossier save helpers, in the clean, Neubezüger and mutation-copy tests, in transfer and plausibility tests, and elsewhere. The copies drift slightly in variable names and style, and they bury the actual test intent. I want this pattern written once, in a shared place, so each test states only the work to run inside the transaction. Behaviour, including the assertion on success, must stay the same.

Right now this test file has four copies of the same using-block. The Save helper, the CleanDossier test, the SetNeubezueger test and the CopySektionMutations test each call f.CreateConnection(), open it, call BeginTransaction, assert on the result of one call that takes the transaction, and call Commit. The tests for other services repeat the same block with var or DbConnection, with c or con as the name, and with F or Db.Factory() as the factory. Nothing is wrong with any single copy. The duplication is the problem, because it hides the one line per test that matters.

I'll add a static helper next to Factory() in the shared Db test class. It takes the CDbObjectFactory and a Func<DbTransaction, bool>, runs the same open, begin, Assert.True and Commit sequence, and disposes the connection. Putting the assertion inside the helper keeps xunit's failure point where it was. If the work returns false, Assert.True throws before Commit, so the transaction is never committed and the connection is disposed, just as today. The Db file then needs using directives for System, System.Data.Common and Xunit. Db.Factory() already lives in that class, so it is the natural place for the helper.

I thought about two alternatives. One is an Action<DbTransaction> callback where each caller does its own asserting. That would keep Assert.True or Assert.Equal at every call site and save little. The other is a helper that returns the transaction and leaves committing to the caller. That does nothing about the using block. A bool-returning delegate fits most callers directly, because SaveAll, CleanDossier, CopySektionMutations, Transfer and ExecutePlausis all return bool.

The odd one out is SetNeubezueger, which returns a count that was checked with Assert.Equal(1, …). I'll express it as a comparison to 1 inside the lambda. That keeps the check, but a failure will now show up as an Assert.True failure rather than showing the expected and actual values. I accept that loss of detail for one call. The Save helper's newNumber parameter and the other Save helper's bNew are captured by the lambda unchanged.

No new test is needed, since this is a refactor of test code. The existing tests are what pin it down. They still have to pass, and they still have to fail when a save or clean returns false. It's probably worth checking that each converted site still uses the same factory instance it used before, such as F versus f. The plausibility test also still builds a second Db.Factory() for the work, as it did before.